Several things in the work order applet go wrong when it runs on Mono. Choosing a format that has no readable fields in the Prox wizard fails instead of telling the user what is wrong. The instruction labels can name a type by one of its aliases rather than the plain Read or Write the wizards use, and they can run past the edge of their row. The data columns for read instructions may not take input, and read-back may not be allowed. The OK and Cancel buttons in the Open window need to sit side by side below the list and inside the window. All of this should be fixed and covered by tests.

The test helper that builds a work order with an iCLASS and a Prox instruction also does the save itself. It calls `SaveWorkOrder`, creates the data table with `WorkOrderManagerControl.CreateWorkOrderDataTable` and opens the order in the control, all inline. I want a test that saves an order I build by hand, with custom Write and Read instructions, so I am moving that tail into a helper I can call with any `WorkOrder`. `InspectiClassWizard` always picks `PluginManager.Instance.PluginList[1]` in the technology dialog. I am giving it a plug-in ID parameter that defaults to 1, so the existing callers keep working and the Prox wizard can be driven with 4.

Several checks depend on a modal box that appears in the middle of an action, so I need a general way to read one. My plan is to snapshot `Application.OpenForms` first. A 50 ms timer then passes each new modal, visible form to a reader and sets its `DialogResult` to Cancel, and the result from the last one is returned. The timer is disposed in a `finally`. The snapshot matters: when this runs inside the wizard inspection, the wizard is already a modal form, and it must not be cancelled. Mono's message box paints its text rather than hosting it in a child control, so the reader pulls the private `msgbox_text` field through reflection.

The no-fields case: a format installed from 16 zero bytes probably gives the store nothing to parse, so `FormatParams` comes back null. `ValidateSelectedFormatParameters` then runs `foreach` over null. I am adding a null check that returns "The format {0} has no fields." A null check is better here than catching the exception higher up, because the message can name the format. The test selects `formatSelectWizardPage`, picks the format, advances twice and expects that text.

The labels come from the instruction description. That description formats `InstructionType` and `DataType` with `ToString`. The instruction-type enum has several names for Read and for Write, such as `CredentialWrite`, `ReadWrite` and `ReadOnly`, and on Mono `ToString` may return any of them. I will resolve the name to the first public static field with that value, ordered by `MetadataToken`, so it always reads Read or Write. The second part of that change is turning `Execute`, `ReadBack`, `ReadBackCredential` and `IClassReadBackCredential` into aliases of Read or Write. That removes their separate numbers 9, 13, 14 and 23, so I still need to check whether any saved work orders hold those numbers.

With those aliases, control code that compares against `ReadBack` probably now matches plain Read instructions too. That should let read columns get an input editor and turn on `AllowReadBack`, but I need to look at the control to confirm it. The test installs the custom data plug-ins and saves a Write instruction on WO3Name and a Read on WO3Badge. It adds one record and reads `gridView1` through reflection. It expects exactly those two visible columns to use `RepositoryItemButtonEdit`, and expects `CurrentStatus` to include `AllowReadBack`.

The label test opens the standard order. It expects "iCLASS: Write PACS (H10301)" and "Prox: Write PACS (H10301)". It also expects each `editWorkInstructionHyperLink` to end within its row's client width. The Open window test calls `OpenWorkOrder` and reads the modal's layout as one string. It checks that the list's bottom is above OK's top, that OK and Cancel share a top with OK to the left, and that Cancel lies inside the client rectangle. The expected string is "True True True". Whatever in the form's layout produces a different result on Mono still needs to be found and fixed.